In showAchievment, the value read from the "LevelCompleted" preference sits in a local named just `i`. That name hides what the value is and makes the achievement thresholds hard to follow. Give it a name that says what it holds, so the unlock checks read plainly. Behaviour must stay exactly the same.

Right now showAchievment reads "LevelCompleted" with a default of 1 into a local `i` and adds one. It then compares `i` against 3, 6, 9, 13 and 18, and each match calls GooglePlayCenterWrapper.unlockAchievement with a different achievement constant. Nothing says what `i` is, and a reader could easily take it for a loop index. Elsewhere a comment notes that this key holds a count, not an index. So I'm renaming the local to levelsCompleted, the same name the level select script is getting for its field, so the concept reads the same way across files. I'm keeping the method name showAchievment, misspelling included, because other code or the editor may refer to it.

This is a pure rename. The default of 1, the increment and the exact equality thresholds all stay as they are, so no edge case shifts. Every use inside the method has to change together, or it won't compile. A behavioural test isn't needed. A compile check, plus confirming that the same completion counts still unlock the same achievements, is enough.